Levels built by the scene generator have two visual problems. Player spawn points sit exactly on the horizontal and vertical axes instead of being offset evenly between them. The golden totem's fill has no visible mesh, and its win effect lacks any debris. The generated levels should look complete.

At present the spawn loop places eight points on an ellipse using angle i * π/4, so spawns fall at 0°, 45°, 90° and so on. The 0° and 90° points land straight on the axes, which probably lines them up with other axis-placed level features. Shifting by half a step, (i + 0.5) * π/4, keeps the eight points evenly spaced and at the same 0.3 radius scaling, but rotates the ring by 22.5° so none of them lies on an axis. The GoldenTotem builder creates a "Fill" object and assigns it to fillTransform, but gives it no renderer. Scaling that transform therefore shows nothing.

I will give the fill a MeshRenderer with the "m_totemfill" material through Build.Renderer. I will also add a "WinDebris" particle system parented under winPFX, so it plays whenever the win effect is activated. I still need to check that the material name exists and that Build.Renderer attaches whatever mesh it needs. A test should check that the spawn positions are off-axis and that the totem's fill object has a renderer.